The tests leave two behaviours loose. Pushing the scene that is already on top, or a scene name that does not exist, should leave the scene stack unchanged, and the unknown name should give back null. A shared atlas bundle such as "Common" should stay loaded while any copy of a UI prefab that uses it is alive, and unload once the last copy is destroyed. Both belong under test so regressions are caught.

In the scene test, Login is pushed on top of LoginUpdate, and the test only checks that LoginUpdate's clone is gone and that it is the previous scene. Nothing checks what happens when Login is pushed again, or when PushScene<SceneGame> gets a name like "Nowhere". I add both calls right there and assert that the unknown name returns null and that sm.Count is still 2, meaning LoginUpdate and Login. The manager probably needs a look to confirm it really ignores a re-push of the current scene.

The bundle test checks NeddUnload() right after loading, with no live copies of the prefab. It then runs one InstantiateUIPrefab/DestroyUIPrefab pair, so it never shows that the atlas is held per instance. I drop those helpers and make two copies of bag with Object.Instantiate, since that is how game code usually creates them. I check that the Grid's UIGrid works on a real copy, not just the loaded asset. Then I destroy one copy, run frames, and assert the atlas still does not need unloading. After destroying the second and running frames, "Common" must be gone from DependenceBundle. The frame waits matter because Destroy is deferred. If the loader only counts copies made through its own helpers, it needs a look so that plain instantiation is tracked too.